On units, the hit box stays enabled across several attacks while the attack clip opens and closes its child colliders. Whether a target can be hit again on each new attack depends on outside code resetting the hit box at the right time. Each window the clip opens should count as its own swing: one hit per target per window, with no outside bookkeeping.

Today a swing is one enable of the hit box. Spawned effects fit this because they live from spawn to destroy. A unit's hit box, though, probably stays enabled while its attack clip opens and closes the child colliders. So the list of targets already hit in this swing (_本次已命中) is only cleared when some other code calls F_新一击 at the right moment. F_新一击 and F_生成AttackInfo are both public, so any caller can reset the swing mid-window, or build an AttackInfo that skips the once-per-swing rule.

I want the hit box to own the swing boundary itself. Opening the child colliders through an attack-clip window should start a new swing, just as an enable does. Both methods become private, so the swing boundary and AttackInfo are only handled inside the hit box. Whatever calls them from outside today still needs a look and must stop doing so.

A target that is still overlapping when the next window opens should be hit once more. Within one window it must never be hit twice. A test should cover two back-to-back windows against the same target and check for exactly one hit, and one _攻击命中回调, in each.